A report that the designer saves without a data source does not print correctly through the SDK. The designer writes an empty ER schema with an SQL mapping into such a .grs. The printing path only asks the data source for its schema when the file has no schema at all, so the empty one wins and the connection's entities are never used. Such a report should print over, for example, an XML connection as if it carried no schema. The SDK test should cover this case.

Today the SDK test builds its GenrapGrs with a null ODDL schema. That matches the path the print code already handles: `tryGetOddlSchema` returns null, so the code calls `dataSource.retrieveODDL()`. That is not what the designer writes, though. A report made without a data source is saved with an ODDLSchema whose ERSchema has empty EntityDefs, RelationshipDefs and FunctionDefs, and whose mapping is an empty SQL mapping. That object is not null, so the print path takes it as authoritative. Over an XML connection, validation and query preparation then probably find no entities, and the SQL mapping does not even match the connection kind.

The fix belongs in the print path. A schema that is empty should count like a missing one. I plan to call `MetaDataHelper.isEmptyODDL`, which already lives in the mgrs helpers, rather than write a second emptiness check inline, so the designer and the SDK agree on what "empty" means. I still need to confirm that it treats a schema as empty only when entities, relationships and functions are all empty, whatever the mapping kind is. Otherwise a real SQL-mapped schema that happens to have few entities could be overridden. I would not drop the file's schema entirely, because a report that does carry a real schema must keep using it. The comment near `doValidateAndCorrectArgs` should say that ReportAndLogic's schema can now come from the data source in either case.

For the test, I will build the grs the way the designer saves it, with an explicit empty ERSchema and `Mapping.createSql` with empty entity, relationship and function mappings. Then I will run it through the same XML-backed prepare and PDF export. The test should pin down that the exported PDF still contains the report's text, which shows the connection's schema was used and not the empty one.